The info/about screen still points at the old partners. Tapping the partner logo opens the AlneTra website, and tapping the "powered by" text opens the Lorverel website. The screen should instead use the Chronic Care logo and open the Chronic Care site, and the "powered by" text should open the Biomed site. That way users reach the right organisations.

Right now the activity looks up an ImageView by Resource.Id.info_alnetra and attaches OpenAlneTraWebSite to it. That handler prefixes "http://" to the string resource website_alnetra and starts an ActionView intent. The powered-by TextView goes through OpenLorverelWebSite, which does the same with website_lorverel. The fix is to point at new resources. The image id becomes info_chroniccare, and the URLs come from website_chroniccare and website_biomed.

I'll keep the handler and variable names (OpenAlneTraWebSite, poweredByAlneTra, OpenLorverelWebSite) so the change stays small, even though the names will then be misleading. The layout and strings resources must define info_chroniccare, website_chroniccare and website_biomed, or the build fails. I still need to check whether info_alnetra, website_alnetra and website_lorverel are used anywhere else before removing them. The stored website strings must not carry a scheme themselves, because "http://" is always prepended. A test should confirm that tapping each view fires an ActionView intent with the Chronic Care and Biomed URLs.